This print class still imports the melrator, melrator_msg, melrator_forms and bririlia namespaces, and aliases from them, which the rw.dll project no longer references, so the class does not build. It should compile against rw.dll alone. Estimate, invoice and ticket output must print exactly as before.

The class imports melrator, melrator_msg and melrator_forms. It also aliases pub to melrator.pub.pLib, pBar to melrator_forms.pLib.pBar and pcs to bririlia.pPrint.clsStatus. Related files in the project are moving to `using static rw.dll.pub`, partial classes and calls qualified as pub.pPrint. That tells me these outside namespaces are going away. Here it means the imports and aliases must be dropped, and anything the class used from them must come from inside rw.dll. What the class probably still takes from outside is a handful of enums: the print section type, sales type, RO list type and RO status codes. I'll declare them as private enums inside the class rather than add a shared file. Only this printer uses them, and keeping them private stops them clashing with the types other files bring in through `using static`.

The numeric values are what matter. The `type` field steps through 0, 1, 2, so the section order has to be Sublet, Tire, Est. The status codes have to match tblROList.StatusID: 0 for an estimate and 10 for a previous counter ticket. The RO list and sales type enums need to keep their member order in case anything casts them to int. I still need to check every remaining pub., pBar and pcs. reference in the file, since each must now resolve inside rw.dll. A test should confirm the class compiles and that these enum values match the existing stored codes.